The ribbon has no command that opens the Information form for the selected items. The form exists and follows the selection, but users cannot reach it from the ribbon. Add an "Information" ribbon command that opens it, and make it usable even when no CloudWorx project is open.

The ribbon dispatch table maps command ids to actions on the handle. It already covers the Interference Check pane through ShowClashTool. Nothing maps to the Information form, though that form is fully built: StaticUtility.ShowObjectProperty opens it, and it tracks the current selection. So the only gap is wiring. I add an "Information" entry whose action calls StaticUtility.ShowObjectProperty directly. It ignores the handle because the form is static utility code, not per-handle state.

The form shows properties of selected Navisworks model items, not point-cloud data. So it shouldn't require an open CloudWorx project. I add "Information" to the WithoutDocument set next to "InterferenceCheck", which probably lets the command run when no project is open. The test should go through the ribbon path, running "Information" through the plugin. It should then find the form by LSTR.Information and confirm that its list follows a selection change.